When a POS product is saved, six fields (certificate, current stock quantity, discount, minimum stock quantity, open preset, maximum stock quantity) should be set to 1 only when a new product is created; the form never edits them. Today, whether these defaults are applied is decided by a separate check, apart from the branch that actually chooses insert versus update. If the two decisions ever disagree, an update could reset stock and discount values. The defaults should follow the real insert decision, in both product admin pages that share this logic.

The save routine builds productParams from the form fields. Right after the price, it tests hidRowEditId.Value.DBToDecimal() <= 0 and, if that holds, adds _PP_CERTIFICATE, _PP_CURRSTOCKQTY, _PP_DISCOUNT, _PP_MINSTOCKQTY, _PP_OPENPRESET and _PP_MAXSTOCKQTY with the value 1. Further down, an if/else decides whether to update or insert, and its else branch handles the insert, including the stop when SystemParameters.PVCDEFAULTCODE is empty. So "is this an insert" is answered twice, in two places. I still need to check that the two conditions really match for every value of the hidden field. Even if they do, the duplicated test is fragile: a change to one would let an update carry the fixed 1s and overwrite real stock and discount data.

I am moving the six Add calls to the start of that else branch and dropping the separate hidRowEditId check, so only one decision remains. The defaults now go in before the PVC check. That is harmless, because the branch stops before anything is written. They are also added later than the card-action collection is built. I will check that nothing reads productParams in between and that parameter order does not matter to the insert. The sibling page repeats the same pattern with lFilter, so it gets the same change. Tests should confirm three things: an insert stores 1 in all six fields, an update leaves them out of the parameters, and an insert with no default PVC code writes nothing.